Comparing ECR configuration objects is fragile. Calling Equals on an ECRConfigurationDTO with null or with an object of another type throws instead of returning false. Two configurations also cannot be compared when a section such as clerks, departments, logo, PLU or system settings is missing, which is the case for configurations read from a directory. Equality should return false for null or another type, and it should compare missing sections without crashing.

Right now Equals(object) hard-casts its argument to ECRConfigurationDTO, so a string or any other type throws InvalidCastException. The typed Equals then calls ClerkConfiguration.Equals(...) and the same on the other four sections. If a section on this instance is null, that throws NullReferenceException. Configurations read from a directory can have a null ClerkConfiguration or SystemConfiguration, so this happens in practice. I'll switch the override to an `as` cast. I also need to check that the typed overload rejects a null pOther before it reads pOther.ID. For the sections I'll use the static object.Equals(a, b), not a hand-written null check on each one. It gives true when both are null and false when only one is. Otherwise it falls through to the section's own override.

That fallthrough only works if each section's Equals(object) tolerates null and foreign types, and if its list comparisons tolerate a null Departments or Clerks. So the section DTOs need the same `as` plus null-guard treatment. Tests should cover these cases: Equals with null and with another type returns false, two empty sections are equal, and a configuration whose sections are null compares without throwing.